Nothing in the tests checks what happens when a combining mark is typed into a full field. The field must drop the whole character that follows it, including both halves of a surrogate pair, and never leave half of one behind. This needs a regression test.

The field_rules test covers three rules: a range with only a lower bound, a click on the current field, and Ctrl+Backspace in a type M field. It has no case where inserting text overfills a field. The worst such case is a combining mark added in front of a surrogate pair. If the overflow is cut by UTF-16 units, a lone surrogate could be left in the key. I want the expected behaviour pinned: the whole character after the mark is dropped. I also extend the comment above the test so it lists this rule with the others.

I add a separate client with its own rules file, MARK_EN.TXT, and a four-position form. A NOTE field of {4,0,!} fits "a", U+0301 and U+1F600 exactly. Home then Right should put the caret after the "a" with its accent, probably because the mark moves with its base letter. Typing U+0302 there should leave exactly "a\u0301\u0302", with the emoji gone whole.